When a level is completed and the player taps Continue, and the game goes back to the map, the avatar walks to the next level but nothing else happens. The player then has to tap that level again. After that walk, the next level's start popup should open on its own, as Continue implies.

In LevelCompletedGUI, the menu button clears CGame.IsResultsGUIContinueClick and then runs OnMenu. The continue path sets UserSaveData.LastPosOnMap to float.MaxValue and runs the same OnMenu. The old comment says the flag is cleared only in the menu handler, so reaching OnMenu from continue leaves the flag as it was. The map probably reads that flag to decide whether to open the next level after the walk, so it never learns that the player chose Continue. The fix is to set the flag to true on the continue branch just before yielding to OnMenu. The menu button keeps clearing it, so the two paths stay distinct, and I update its comment to match. I would rather not add a separate parameter to OnMenu, because the map side already reads the static flag.

A test should play a level that unlocks the next one, choose Continue, and wait out the walk. It should then check that level 6 is unlocked, level 7 is still locked, and the start popup shows "Level 6". The existing test that looked up btn_locked needs to switch to looking for lbl_level.